When a new reconcile run calendar task is opened with no stored condition, the task manager does not start it from a fresh set of defaults. It keeps whatever condition was already in memory. A new task should open with the default condition, including the default commit interval and run-by values, so that saving it stores sensible settings.

Today the condition setter deserializes a ReconcileRunTaskCondition only when the incoming string is non-empty. For an empty string it leaves m_ReconcileRunConfig as it was, and the comment says as much. That possibly stale or uninitialized object is then written back to state through SaveStateValue. A new task therefore never gets a fresh condition. I want an empty value to mean "new task": build a new ReconcileRunTaskCondition and then call SetReconcileRunTaskCondition. That call probably fills in the defaults, such as the run-by user, the commit interval and the run key, though I still need to confirm what it sets. The new object then goes to state by the same save path as a stored one.

I keep the deserialize branch as it is and only add the else branch, so stored conditions behave exactly as before. The comment needs updating to match. A test should open the applet with an empty condition and check two things. The commit interval box should show the default. GetCondition should return the defaulted condition with empty account and group fields, and the result should be Success.